When a device data window becomes active, the send/receive navigation gets updated with no reference to that window. Both the engine-connected path and the path that uses the window's own status pass nothing. The navigation should know which screen it is reflecting, so it can act on that screen's settings. When no device window is active, it should still be told there is no screen.

Right now EnabledDataTransfer takes only a tagWindowStatus. It calls ChangeSendReceiveNavigation with null as the screen in both branches. When the comm engine reports Connected, it passes Operational. Otherwise it passes the requested status. So the navigation code can never see the active screen, even when the caller has one in hand. The window-activation handler does have one: for DeviceDataWindow it already casts e.Window to IScreen to read Status, CanCapture and Verified.

I will add an IScreen parameter and forward it through both branches. I will not look the screen up from some global, since the caller already holds it. The FrameOwnerWindow case and the no-window fallback pass null explicitly, which keeps today's behaviour there. ChangeSendReceiveNavigation probably has to handle a non-null screen correctly, and that still needs a look. A related settings object elsewhere now sets SingleReceive = false alongside the other send/receive flags, so that probably ties in. A test should check that the DeviceDataWindow case receives its own screen in both engine states, and that the other cases receive null.